Test setup code across the Modelling test suites refers to ResourceValue<string> by its short name. That name is probably now ambiguous or no longer resolves through the usings, so setup fails to compile. The setup should keep registering the same resource sets in the same order.

In this D2 factories test class, the class-level setup registers the Common, Math and Modelling resource managers with ResourceValue<string>.AddResourceSet. It does not call ClearResources first, unlike several other setups. The bare type name probably no longer resolves uniquely. Perhaps another ResourceValue type is now visible, or the using for the collections namespace is no longer enough. Whatever the cause, I need to check it against the rest of the project before relying on it. I could add or adjust a using directive or an alias. A per-file alias would still leave room for the same clash. Spelling out LorsaRa.Common.Collections.ResourceValue<string> at every call is explicit, and it matches what every other test setup gets.

The behaviour must stay the same. That means the same three AddResourceSet calls, in the same order, with no ClearResources added here. The other D2 and D3 factory tests and the general test initializer need the same qualification, along with any further callers. The tests should still compile and pass, with resource-backed message lookups resolving as before.